IconHelper.DeserializeObject turns a base64 string back into an object. Today it rebuilds whatever type the stream names. It is only ever meant to hand back icons and bitmaps, so anything else in the stream should be refused with a SerializationException, not quietly materialized. Serialized Icon and Bitmap values must still read back with their original sizes.

Right now DeserializeObject decodes the bytes into a MemoryStream and calls Deserialize on a plain BinaryFormatter with no binder. Every type named in the stream is resolved and constructed, and the caller only learns what came back once it casts. Checking the result type afterwards would be too late, because by then the objects already exist. So I want to limit type resolution itself. I'll give the formatter a small SerializationBinder that maps only Icon, Bitmap and Size by ordinal comparison of the full type name, and throws SerializationException naming the type for anything else. I include Size because an icon's serialized graph probably carries one. I'm matching on type name and ignoring the assembly name so that differences in the System.Drawing assembly identity don't break round-trips. The method's signature stays the same, so callers shouldn't need changes, though it's worth checking whether any of them feed it other types.

The test should serialize in the same base64 format the method expects. It should check that a 32×32 Icon built from SystemIcons.Application keeps its Size, that a 3×2 Bitmap comes back 3×2, and that an ArrayList holding an int throws SerializationException.